The drop client's folder monitors have two shutdown and counting problems. Stopping the service does not reliably cut short a monitor's pause between polls, so shutdown can be slow. The shared posted and failed file counters can also lose increments when several monitors update them at the same time. Stopping should be prompt and the counts should be accurate.

In this inbox monitor, the wait between polls is ten 500 ms sleeps. It breaks early only when the instance's own RunLoop flag goes false. The other monitors' waits check their local bRun flag in the same way. FenveviaFolderMonitor.m_bStopNow is already the flag the splitter checks to stop partway through, so it is probably the service-wide stop signal. Checking only the per-instance flag means a monitor can sit out the rest of its pause after a stop is requested. I'll switch the inbox wait, and the matching waits in the other monitors, to poll m_bStopNow. I should still check whether RunLoop is cleared anywhere that also expects to end the wait.

Parent.FilesPosted++ and FilesFailed++ are read-modify-write operations on a parent that several monitor threads share, so increments can get lost. I'll wrap each one in lock (Parent), and do the same in the merge monitor, so the counters agree. Interlocked would need ref access to the fields, and these may be properties. Parent.Status is still assigned without a lock. Tests should check that setting m_bStopNow ends a pause well before its full length, and that concurrent posts produce exact counts.